In the shipping view, the month calendar and the shipping grid share the form through docking. The layout is awkward to edit in the designer and does not give a fixed, predictable arrangement. Keep the calendar in the top-left corner and the grid to its right. The grid should still grow and shrink with the window in every direction.

Right now monthCalendar uses DockStyle.Left and dgvShipping uses DockStyle.Fill. Filling the remaining space this way depends on control z-order and on the calendar's docked width. Docking can also stretch the calendar to the full height, and it makes the two controls hard to place precisely in the designer. I want explicit positioning. The calendar gets a plain Location of (0, 0) and keeps its natural size. The grid sits at (175, 0) with an explicit Size of (872, 549) and is anchored Top, Bottom, Left and Right, so it still resizes with the container the way Fill did.

I considered keeping Dock and fixing the z-order, or putting both controls in a SplitContainer. Anchoring is the smallest change and keeps each control independent. One edge case: the 175 offset assumes the calendar's rendered width fits within it. If font or DPI scaling widens the calendar, the two controls could overlap, so I should check under scaling. The grid's right and bottom edges have to match the form's initial client size, or the anchored margins will carry any mismatch forward. The check is to resize the form and confirm the grid tracks all four edges while the calendar stays put at the top-left.